The serial-number lookup test seeds its data by calling the store's save handler directly with invented 出库 records. So it never checks that a serial entered through a real 采购入库 ticket can be found. I want the test to create the serial through the purchase UI and then verify the row's 品名, 原因 and 供应商或顾客.

The serial test currently calls d.Server.Store.Handle("save_ZhangOut", ...) twice with hand-made 销售出库 rows. It then searches 序列号管理 for SN-0001 and checks only 品名. That bypasses the ticket flow entirely. I'd rather drive a real 采购入库: open KaiDanView, add a ticket, pick supplier 清泉饮品批发, add 矿泉水, enter the serial SNQ-71 through the batch-add dialog, approve it, and then search. The supplier and line steps already exist in PurchaseTests as ChooseSupplier and OpenLine. Copying them would duplicate fragile gesture and dialog navigation, so I'm widening both from private to internal and calling them as PurchaseTests.ChooseSupplier and PurchaseTests.OpenLine.

The stored serial format seems to be comma-wrapped, so the test should wait for ",SNQ-71," on line.InZhangInfo.序列号 rather than the bare value. It should also wait for the editor to be on top again before tapping 审核, and confirm 审核成功 appears. The final assertions pin exactly one matching row, with 原因 = 采购入库 and 供应商或顾客 = 清泉饮品批发.